Work areas carry geofence polygons, but saving them today does no geometric validation. A work area can be created or edited with a fence that overlaps another work area in the same project, and the project's cached fences go stale whenever a work area is added, edited, disabled or deleted. Overlapping fences should be rejected with a clear message that names the conflicting areas. Every successful change should bring the project's fence data up to date, so that location checks rely on current boundaries. The service should also be usable through the work-area client interface.

Right now WorkAreaService writes straight through the repository and returns whether rows changed. AddAsync and UpdateAsync adapt the SetWorkAreaRequest to a WorkArea and insert or update it. The disable toggle updates only IsDisabled, and it returns true early when the flag already holds the requested value. One delete path sets IsDeleted, DeleteBy and DeletedTime by hand. Another calls FakeDeleteAsync. None of these paths looks at fence geometry, and nothing tells the geofence side that a project's areas have changed. As a result, overlaps get stored silently and any cached fences keep serving old polygons.

I am adding two private helpers in the partial class that holds the stats query. The first resolves IGeoFenceService from _provider and asks CheckIntersectionAsync about the request within its ProjectId. If any overlaps come back, it throws a localized "Work_Area_Intersect" error listing them. It returns early when FenceAreaItems is empty, so work areas without a fence are not affected. The second takes the project id and the write result. It calls RefreshAsync only when the result is true, then passes the result through unchanged. Wrapping the existing boolean this way keeps every method's return contract the same. Each call site only needs its final expression wrapped, not restructured.

I am choosing explicit refreshes at each mutation site over lazy expiry or an event through MessageCenter. A time-based cache would still accept an overlap and keep serving stale fences for a while. An event would make the refresh asynchronous relative to the caller. I also resolve the geofence service per call instead of injecting it in the constructor. That matches how the class already works through _provider, and it probably avoids a construction-time dependency cycle, though I still need to confirm that.

Some edge cases need care. On update, the intersection check must not flag the area against its own stored fence. I need to verify that CheckIntersectionAsync excludes the request's own id. The no-op branch of the disable toggle still returns true before any write, so it correctly skips the refresh. A failed insert or update returns false without refreshing. The refresh runs after the write has committed. If it throws, the caller sees an error even though the data was saved, and I accept that for now. In AddAsync the first element of the tuple becomes the refresh-wrapped result, while the id logic is unchanged.

The class also declares IWorkAreaClient. I still need to check that every member of that interface is already implemented here. The sync result branch compares against SyncStatus.Ok, but the enum now has Success and Fail, which SyncResult uses. So that check becomes SyncStatus.Success, the same as in WorkAreaStatsService. Publishing still happens only on success, and only when ResultEventId is non-empty.

Tests should cover several cases. An overlapping fence in the same project is rejected, and nothing is persisted. A non-overlapping save succeeds and triggers exactly one refresh with the correct project id. A request with no fence items skips the intersection call. A failed update or delete does not refresh. Toggling disable to its current value neither writes nor refreshes. Both delete paths refresh on success. A sync result is published only when the status is Success and a ResultEventId is present.